In the launcher's file-conversion screen, picking the same file for both the source and the converted output goes unnoticed when the two paths differ only in letter case, so no confirmation appears before overwriting. The file dialog also stays open in memory after use. Both should be handled.

Right now the browse handler shows commonDialog, returns at once if the result is not DialogResult.OK, and otherwise reads FileName. The dialog is never disposed on either path, so its native resources linger until finalization. I want to record whether the user picked a file, read FileName, dispose the dialog, and only then bail out on a cancel. That way cleanup runs on every path. I don't use a using block here because the dialog is built in an object initializer just above, and the early return sits in the middle of the handler. Reading FileName before disposing matters, because nothing should be read after Dispose.

The check that the source and converted paths are the same uses ==, which is ordinal and case-sensitive. Windows paths ignore case, so "C:\Data\a.txt" and "c:\data\A.txt" point to the same file but skip the runConfirm prompt. Switching to string.Equals with StringComparison.OrdinalIgnoreCase fixes that. I am not normalizing paths with relative segments or trailing differences, so that case is still open. A test should check that paths differing only in case trigger the confirmation, that different paths do not, and that cancelling the dialog leaves the text box unchanged.